In BaseFire, the private flag that records whether the object has been on screen is spelled `becomVisible`. That misspelling makes the destroy-on-invisible logic harder to read and search for. Please give it a correctly spelled name and keep the behavior exactly the same.

BaseFire keeps a private bool, `becomVisible`. OnBecameVisible sets it to true and activates `go1` and `go2`. OnBecameInvisible calls Destroy on the game object only when the flag is true. The summary comment explains why the flag exists: it guards against destroying the object before it has ever appeared on screen. The logic is fine. The only problem is the misspelled name, which reads like a typo and does not match the tense used in Unity's own callback names. So I am renaming it to `becameVisible`, which mirrors OnBecameVisible.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in OnBecameVisible, and the check in OnBecameInvisible. No other file can reference it. Unity does not serialize a private non-serialized bool, so no scene or prefab data depends on the old name. This is why a plain rename is enough and no migration attribute is needed.

Behavior does not change. A quick check should still confirm two things: an object that has never been visible is not destroyed when it becomes invisible, and an object that has been seen is destroyed once it leaves view.